The view model constructors collect their ThrownExceptions logging subscriptions in a throwaway local `d` and assign it to `_disposables` only at the end. This indirection is noise, repeated across view models. Each constructor should build its subscriptions directly on the field so the setup reads plainly and consistently.

Right now the constructor creates a local CompositeDisposable named `d`. It adds one subscription per command that logs through `_logger.Error` for GenerateQrCodeCommand, SetPaidStateCommand and SetCancelStateCommand, then copies `d` into `_disposables`. The local has no purpose. Nothing between creation and assignment can fail in a way that would make the deferred assignment matter, because if a Subscribe throws the constructor aborts either way. I'll assign a new CompositeDisposable to `_disposables` first and add to it directly. The set of subscriptions and what they do stay the same.

The two config view models use the same pattern, one of them including the Items change-set subscription that sets `Item`, so I'll apply the same edit there for consistency. In one of them I'm also simplifying `items?.Count() ?? 0` to `items.Count`. That is probably fine if `items` is a non-null collection, but I should confirm its type and where it comes from before relying on it. For tests, I'd check that disposing the view model still tears down each subscription.